When a recompiled function returns by popping its return address into R3 and branching to it, the Thumb bit (CPSR bit 5) is restored from R14 instead of from the popped address. This can leave the CPU in the wrong instruction state after the return. The Thumb bit should come from bit 0 of the popped return address.

In this function the epilogue adds 20 to R13, loads the return address into R3, adds another 4 to R13, and branches through R3. If the masked target equals `_f`, it jumps to `toReturn`. Otherwise it dispatches, and that path can run other code. At `toReturn`, WriteCPSR clears bit 5 and sets it from `ctx.R14 & 1`. R14 is not the address that was just popped, so the Thumb state can be wrong. Re-reading R3 at the label would also be fragile, because the dispatch path may change R3 before control reaches it.

I'll capture the popped value in a local right after the load and use that local's bit 0 at `toReturn`. The other bits of CPSR and the 0xFF mask stay as they are. The same R14 pattern appears in sibling functions and needs the same fix there. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse case, then check CPSR bit 5 afterward.